When a manager's skill is used and the game is closed and reopened, the skill's state comes back wrong. A skill that should still be running reports a remaining time equal to the seconds already passed, not the seconds left. A skill in cooldown can come back with the wrong cooldown or the wrong state. The times after a restart should count on the wall clock from the moment the skill was used: the skill runs 30 seconds, then cools down, then is ready again, and the restored counters should match exactly that.

The restore code in EmployeeManager takes the seconds passed since the save and, per record, decides between ReadWork, Idle and a still-running skill. In the branch that uses tempTimes, it compares against StatePersistentTime. When less time has passed, it overwrites StatePersistentTime with tempTimes, so the remaining time becomes the elapsed time. Worse, the later checks then read that overwritten value. The comments already describe the intended model: time counts from the skill's use, with 30 seconds active followed by StateCDTimes of cooldown. So these checks should measure against the fixed 30. The remaining active time should be 30 - tempTimes. Idle starts at tempTimes >= 30, and ReadWork at tempTimes >= 30 + StateCDTimes.

The branch that uses tempTimes1 has its own faults. Its two checks are independent ifs, so when the first one resets the record to ReadWork with 30 and 30, the second test runs again on the fresh values. The else hanging off the second if can also run after the first already fired. The Idle case sets StatePersistentTime to 0 and only then computes StateCDTimes from it, so the cooldown comes out as StateCDTimes - tempTimes1 and not as the time truly left. The comparisons are strict on both sides, so an elapsed time exactly on a boundary matches neither and falls through to the else.

I will make this an if / else-if chain with inclusive bounds. ReadWork applies once tempTimes1 >= StatePersistentTime + 30. Idle applies from tempTimes1 >= StatePersistentTime, with cooldown StatePersistentTime + 30 - tempTimes1. StatePersistentTime is no longer zeroed first. I am not patching the old comparisons one at a time, because the ordering and mutation problems would remain.

Boundaries matter most. A test should restart during the skill and check that the remaining time is 30 minus the elapsed time. Using the comment's example, saved counters 30 and 30 with 40 seconds passed should restore Idle with 20 seconds of cooldown. It should also check that exactly 30 and exactly 60 seconds land in Idle and ReadWork. The "存时间出了问题" guard stays in place for bad elapsed values, but it probably deserves a look too.